BossHealthBarHUD no longer compiles against the UIPanel base class, whose lifecycle hooks (OnInit, OnShow, OnHide, OnDestroy) are now probably declared public. The boss health bar should build again and open, close and tear down exactly as before.

BossHealthBarHUD overrides OnInit, OnShow, OnHide and OnDestroy as protected. C# requires an override to keep the access level of the member it overrides. If UIPanel now exposes these hooks as public, every protected override fails to build. CharacterHUD and the dialogue history panel are being changed the same way, so I match the base rather than make the hooks protected again. The base probably made them public so the UI manager can call them from outside, and reverting would break that.

I change only the modifiers. The method bodies stay the same. OnShow still calls OnOpen and re-runs Band("band", 0) when the frame is hidden. OnHide still calls OnClose. OnDestroy still runs base.OnDestroy first. I should also check the rest of this class for other protected overrides of base members that may have become public, in the same way as OnShowed in the other panel. A test should confirm that the project builds and that showing, hiding and destroying the boss bar still trigger OnOpen, OnClose and the base teardown.